Every raised event on a VB6-style control array or class pays for reflection work again. Creating an event dispatcher rebuilds a type name from the handler type and looks it up in the library assembly each time. Finding the delegate behind a declared Event walks the sender's type hierarchy calling GetEvent and GetField on every raise. Forms that raise events often, such as timers, mouse moves and key presses, spend time on lookups whose answers never change for a given type. The lookups should be done once per type and reused, with the same dispatchers and delegates as before and safe use from more than one thread.

Today CreateEventDispatcher takes handlerType.Name and, if it ends in "EventHandler", strips "Handler" and asks the assembly that holds VB6EventDispatcher for a type named "DorteTia.VB6Library.Events." plus the stem plus "Dispatcher". It falls back to the late-bound VB6EventDispatcher when that type is missing or does not derive from VB6EventDispatcherBase, then creates an instance with Activator.CreateInstance. GetEventDelegate climbs from sender.GetType() through BaseType, calling GetEvent with DeclaredOnly at each level. At the first level that declares the event it sets handlerType from EventHandlerType and reads the compiler's private field named eventName & "Event".

Both results depend only on the type: the handler type in the first case, and the sender's runtime type plus the event name in the second. The string work, assembly lookup and hierarchy walk all run again on every call, on the hot path of event forwarding. The fix is to cache the answers.

For dispatchers I will keep a shared Dictionary from handler type to dispatcher type. I cache the Type rather than an instance, because each caller expects its own new dispatcher. Activator.CreateInstance stays outside the cache. For events I will key a second shared Dictionary on Tuple.Create(senderType, eventName). The value is a KeyValuePair of the handler type and the FieldInfo. The FieldInfo is cached, not the delegate, since the delegate belongs to the instance and changes as handlers are added. Reading it with GetValue(sender) stays per call. I considered ConcurrentDictionary, but plain Dictionary under SyncLock is simple. The work done while holding the lock is cheap reflection that happens once per key, so contention does not matter. Callers can come from several threads, and an unguarded Dictionary can corrupt itself under concurrent writes, so the lock is needed.

Negative results have to be cached too, or the classes that raise through the fallback path gain nothing. When no level declares the event, the loop ends with the entry still at its default KeyValuePair. Its Key is Nothing, so handlerType comes back Nothing, matching the old behaviour of leaving it unset. I will note that in the doc comment. When the event exists but the field is missing, for example a Custom Event, the entry holds the handler type and a Nothing field. That case returns Nothing with handlerType set, as before. Dispatcher fallbacks are cached in the same way, as VB6EventDispatcher. The tuple key compares by value, which is what I need for Type and String. Event name lookup stays case-sensitive, as GetEvent was.

Nothing outside these two functions should need to change. Their signatures and the shape of their results stay the same, so callers in the partial VB6Utils class should not notice. It is worth a quick check that no caller relies on handlerType staying untouched when no event exists. It now gets Nothing written to it explicitly, though a ByRef caller that passed Nothing in sees the same thing. The cache holds types strongly. That is fine for form and control types that live for the whole process, but I should keep it in mind if the project probably loads types dynamically.

Tests should check four things. CreateEventDispatcher returns a fresh instance each call, of the specific dispatcher type for a known XxxEventHandler, and of VB6EventDispatcher for an unknown handler. GetEventDelegate returns the current delegate after handlers are added or removed between calls on the same instance, which proves the delegate itself is not cached. A derived sender finds an event declared on its base class. A missing event gives Nothing for both the delegate and handlerType on both the first and the second call.